On a scaled display the bet slip keeps a fixed pixel width while its controls grow with the font. The right-hand controls, such as a bet's delete box, then end up past the form's edge and cannot be clicked. The slip's width should scale along with its contents.

Today the slip's width is set in raw pixels: 290 when UBound(dataArray, 1) < 3, so up to three bets, and 311 for four or more. Left is then recomputed so the form sits 4 pixels past the right screen edge. The controls are auto-scaled by the form's font ratio, but these literal widths are not. At any scale above the designer's, the delete boxes on the right fall outside the client area. I will scale both widths by CurrentAutoScaleDimensions.Width / 6. The 6 is the designer's font width, and I hard-code it because AutoScaleDimensions has already been overwritten by the time this code runs. Left still derives from the new Width, so the right-edge placement holds. At 100% scale the factor is 1 and nothing changes.

Alongside this, the delete handler calls Me.Close() and then Me.Show() on a disposed instance. It should show the default instance (My.Forms.FormBetSlip) instead. A test should write three bets to user\betSlip.txt and show the slip. It should check that PictureBoxDelBet02's screen right edge lies within the form's client rectangle. It should then click that box and assert two lines remain, the slip is visible, and only panels 1 and 2 show. Finally, deleting the remaining bets should remove the file.